When a reel finishes stopping, the stop action works out whether the next reel should speed up for anticipation, but it keeps that decision only for the stop it is building. Later stops need to know whether the previous reel asked for acceleration, so the anticipation delay can follow it.

Right now the method that builds a ReelStopParams runs a loop over an index i for a single reel. For each i it calls CollectAnticipationParams, which sets the local accelerate and showAnticipator flags by ref, and then CheckToAddStopAnticipatiors. At the end it passes delay, showAnticipator and accelerate into the new ReelStopParams. The accelerate value stays local to that call, so the next stop, or a subclass handling it, cannot tell whether the reel that stopped last asked the following reel to speed up.

The lightest fix I see is a protected field, UseAnticipationDelay, that I set from accelerate after the loop and just before the ReelStopParams is returned. Making it protected lets derived stop actions use it. It is probably needed for the new reel-anticipation feature. I still have to look at whether the field needs resetting between spins. A test should check that the field matches the accelerate passed into the returned params after each stop.